Several of our enums list alternative spellings as separate values: border styles (Dot/Dotted, Dash/Dashed/BorderDash), push-button states (Hot, Hover, MouseOver, Pushed, Selected and the rest), the editor cursors, the Close dialog button and the Center vertical alignment. Every switch has to repeat every spelling, and any place that misses one draws or behaves wrongly. A missed cursor falls back to the arrow, and a border can be written out under a name CSS does not accept. Each synonym should mean exactly the same thing as its main name everywhere, while saved files and text output keep the main names.

Right now each of these synonyms in BorderTypes, HCCursor, the dialog-button enum, PushButtonState and VAligns gets its own number. Dotted and Dot differ, and Center is not Middle. So the code that consumes them has to list every alias by hand. The pen setup in the art code handles Dot and Dotted, then Dash, Dashed and BorderDash. The push-button brush and pressed checks list about twenty state names. The cursor mapping hand-picks Cross, SizeWE, Hand, VSplit or HSplit for the editor cursors. Every new consumer has to remember all of these, and the ones that forget do the wrong thing quietly. HCCursor values without a case fall back to the arrow.

I want to turn the synonyms into real aliases that take their main member's value. Then the compiler treats them as one value, and the extra case labels must go because duplicate case values will not compile. Each cursor alias points at the cursor it was already mapped to, so the hand-written branches in the cursor code collapse. Delete keeps its own value and its single branch to the hand. NoDrop becomes DragNone while its case stays. I still need to check that the cursor switch has no separate case for DragNone, because the two would now clash. I could keep the distinct values and add a normalising helper instead, but every caller would still need to remember to call it. Aliasing removes the problem at its source.

ToString is the delicate part. Where several names share a value, the runtime picks one of them. I order the declarations as the XML comment describes so that "None", "Dotted" and "Dashed" come out. Saved files, the "!None" checks and the CSS border-style of the HTML5 export depend on those strings. The numbers of BorderTypes also shift: Custom and LongDash move down. Anything that stores these as integers rather than names needs a look. The same applies to PushButtonState, where every alias now collapses to Normal, Pressed, Over, Focus or Highlight. The art code also drops its duplicate Additions labels (Checked, Tick, NewFeature, NewText, ProText). That enum probably gets the same aliasing, and I still need to confirm it. VAligns.Center loses its case in the alignment code.

Tests should check that each alias compares equal to its main member. They should check that BorderTypes.Dot.ToString() gives "Dotted" and Dash, BorderDash and Dashed give "Dashed". They should check that None stays "None" and that parsing an old name still works. They should also check that the cursor mapping returns the expected Windows Forms cursor for Pen, Grab, Current, GuideVHTravel and GuideVWTravel.